Maintenance jobs run too rarely for their level. Biweekly jobs repeat every 21 days, Weekly every 14, and ThreeDayInterval every 7. Each level should repeat at the interval its name promises, so that equipment gets serviced on time rather than at about half the expected rate.

MaintenanceLevelFrequencyMap in MaintenanceSchedulerConstants sets the repetition interval, in days, for each MaintenanceLevel. Monthly at 30 and Daily at 1 are right. The three middle levels each hold too long a value: Biweekly is 21, Weekly is 14, ThreeDayInterval is 7. GetScheduleTypeFromMaintenanceLevel looks the level up in this map and builds the JobSchedule from the value it finds, so every Weekly job currently repeats every fourteen days. The fix is to correct the data to 14, 7 and 3, and leave the lookup as it is. The map is the single source these intervals come from.

The comment in GetScheduleTypeFromMaintenanceLevel quotes Weekly as mapping to 14, so it has to change to 7 as well. Schedules that were already created from the old values probably need to be looked at separately. A test should fix each level's interval: Monthly 30, Biweekly 14, Weekly 7, ThreeDayInterval 3, Daily 1. It should also check that a level missing from the map still throws KeyNotFoundException.